The state dump printed by the console driver shows the game state, the target colour, the labels and the board, but no sprites. Screens that are mostly images, like menus, icons and overlays, can't be told apart. It should also list the visible sprites, leaving out board blocks and score pop-ups, which would only add noise.

Right now Show prints GameWorld.mGM.gameState and GameWorld.mMass.currColor, then every UILabel under Scene.root with its text, then the board grid. Anything drawn only as a sprite never shows up, so a screen built from images looks the same as an empty one. The project has two sprite kinds, NGUI's UISprite and tk2dBaseSprite. They share no common base besides MonoBehaviour, so I'll walk GetComponentsInChildren<MonoBehaviour>() once and type-test each component, instead of running two separate searches with their own output. Every sprite name goes on one "Sprites:" line so the dump stays compact.

Blocks on the board are already covered by the grid dump, and score pop-ups come and go. So I skip any sprite whose GameObject has a Block or MyEffect component. If one object carries both sprite types, its name probably appears twice, and I can live with that. If no sprites remain, the line is just the bare heading. A test should check that a menu sprite shows up on that line and a block sprite does not. The header comment on Show needs updating too.